The enemy scripts, EnemyBig and its siblings such as EnemyGio, along with player scripts like Chloe, wrap single identifiers and literals in parentheses that serve no purpose. Examples are `!(BreakTheDefence)`, `< (mindistanceMagic)`, `> (50)`, `dir = (destinationPosition - myTransform.position)` and `(DetectionRadius)`. This noise makes the distance and attack conditions harder to read and review. I want these expressions written plainly, consistently across the affected scripts, with no change to how enemies move, attack, drop their mark or draw gizmos.

In EnemyBig the Update path has two blocks, magic and normal. Each starts an attack coroutine, Ataque or Ataqueperto, when `!(BreakTheDefence) && irplayer` holds and `destinationDistance` is below `(mindistanceMagic)` or `(mindistanceNormal)` with `attackTimer == 0`. The chase logic in the magic-mode block and in the `Normal && irplayer` block computes `dir = (destinationPosition - myTransform.position)`. It sets `moveSpeed` to 0 below the min distance and to 10 above the Max distance, and clears `inimigomarcado` when `destinationDistance > (50)`. OnDrawGizmosSelected passes `(DetectionRadius)` to DrawWireSphere. Every one of those parentheses wraps a single field, a literal, or the entire right-hand side of an assignment.

The need is readability, not a defect. The redundant parentheses make each condition look as if grouping matters when it does not. That slows down anyone checking the hysteresis between the min and Max distances or the attack gate. The same pattern appears in EnemyGio and in Chloe, where there are forms like `(animation)["andar_001"]`, `(GameObject.Find("Skill1")).guiTexture` and `(Skill1).guiTexture.color`. So I am doing this as one sweep across the scripts and not only in this file.

I am only removing parentheses that contain a single operand or the whole expression. Parentheses that control precedence stay, for example those around the comparison in Chloe's `!(folego >= 99.9f)`. I could also restructure things: collapse the duplicated magic and normal blocks, or replace the `attackTimer == 0` float equality. That would change behaviour or widen the review, and this task is explicitly behaviour-neutral, so I leave that logic as it is. For the same reason the comments describing the min/Max hysteresis and the 50-unit release stay exactly as written.

The edge cases are purely syntactic. `!BreakTheDefence && irplayer` parses identically to the old form, because unary `!` binds tighter than `&&` and the operand is a single identifier. A comparison against a bare field or the literal 50 is unchanged. Dropping parentheses around a full assignment right-hand side can't alter evaluation. In Chloe, the `!(folego >= 99.9f)` and `!(folego < 99.9f)` forms wrap real comparisons, so those parentheses are needed and should stay. I need to be careful not to touch any parenthesis that is actually grouping an operator.

Since nothing observable should change, a test would pin down behaviour rather than text. Here is what it should check. An enemy with a marked player inside the min distance and a zero attack timer starts its attack. It is not attacking while BreakTheDefence is set. Its `moveSpeed` goes to 0 inside the min distance and to 10 beyond the Max distance. `inimigomarcado` is cleared beyond 50 units. At minimum, the project should compile cleanly and the enemies should play the same in a quick scene check.